The heap triangulation code has a private recursive overload of TriangulateHeapsIterative that sits next to the public entry point of the same name. It looks like the real implementation but probably has no callers. A related DebugInfo class for the debug viewer also seems to be unused. Two same-named methods with different signatures make it unclear which path actually produces heaps, and the dead code has to be maintained anyway. Both should go, and the public TriangulateHeapsIterative and ShowDialog-based viewer should behave as before.

The private overload takes the base plate, a PointSnappingTree, base and step heights and an iteration counter. For every boundary edge (an edge that appears in exactly one base triangle) it offsets src with a vertical angle shifted by 90 * (-5 * i) % 360. It snaps the resulting triangles, but the volume it then yields is built from src and basePlate, not from those triangles. It recurses while Math.Abs(baseHeight / heightForLevel) stays below 0.99, relies on a zero height producing infinity or NaN to stop, and renames the IconBaseName of every deeper layer. Its output ignores its own offset work, so it reads like an abandoned attempt rather than something worth repairing.

I would rather delete it than fix it, because the public TriangulateHeapsIterative overload with the snapping-distance parameter is the entry point. Before deleting, I need to check the whole solution for callers, including the public overload's body. C# overload resolution could bind a call to the private signature without it being obvious. If the build succeeds after removal, nothing depended on it.

DebugInfo in the viewer file is the same case. Its many null! properties, of which only SimplifiedSrc is checked, were meant to feed ShowDebugWindow. I need to confirm that no code still constructs it or reads its properties before removing it. A test should pin the output of the public TriangulateHeapsIterative for a simple closed outline: volume count, names and geometry should match what it produced before.